The chart is gaining one-click chart trading, and the shared mouse-gesture check and popup-button construction need extra information for it. The alerts button strip is not a trading surface. Its context-menu popup, its "new alert at price" click and its popup button must keep working exactly as they do now once those shared pieces change.

Today the alerts strip builds its popup button from a click callback and AdResources.Image_AlertsPopUp_2 alone. In OnTryConsumeClick it asks MouseGestures.IsGestureModifiers, given only Control, Shift and Alt, whether the click means PopUpContextMenu or AddElementAtPrice. The shared gesture check is taking a fourth boolean, and the popup button constructor is taking two more arguments, both probably to support one-click chart trading. So this file has to be brought in line. Matching edits have already been made in other strips that use these helpers, such as the bars popup and the composite popup.

I pass false and null, null explicitly rather than relying on parameter defaults, even though the bare calls suggest defaults could work. That makes every call site say outright that it opts out of the new behaviour. It also means the calls keep compiling whether or not the new parameters turn out to have defaults, which still needs a look. The point to watch is that false must keep the old result for every Control/Shift/Alt combination. Otherwise the alert shortcut could be captured or blocked by trading gestures. A test should check that the configured modifiers still open buttonStripContextMenuStrip and still trigger Alerts_NewAlertAtPrice. It should also check that the popup button still opens its menu.